The comment above the amount validation in BalanceViewModel says amounts "past a whole number of kopeks in a long" are rejected. That wording is muddled and misleads readers about what the long.MaxValue bound does. It needs rewording to describe the actual limit clearly, with no change in behaviour.

The parsing code strips spaces from AmountText, turns a period into a comma, and parses with the ru-RU culture. It rejects the result when parsing fails, when rubles is zero or negative, when rubles exceeds long.MaxValue / 100m, or when decimal.Round(rubles, 2) differs from rubles. The upper-bound check exists because the ruble value is multiplied by 100 to get kopeks, and the result has to fit in a long. The current comment phrases this as "amounts past a whole number of kopeks in a long", which reads as if it were about whole-kopek precision. That mixes it up with the separate two-decimal rule that the same sentence already covers.

I am only rewording the comment to say "amounts too large to count in kopeks". I am keeping the point that 10,005 is rejected rather than rounded, so the kopek amount sent is exactly what was typed. The condition itself stays as it is, so no tests or other code change.